The config-loading coroutines in Arduino and InitPort never dispose the web requests they create, so native resources leak each time the config is read. Also, Arduino keeps reporting itself ready after its device is closed. Both requests should be released, and the flag should stay accurate.

In both the Arduino and InitPort classes, GetConfig builds a UnityWebRequest for config.xml in streamingAssets and yields on SendWebRequest. It then checks the result. It never calls Dispose, so the request's native handle stays alive until the garbage collector runs. Declaring the request with a using declaration releases it when the coroutine ends, on either the error path or the success path. It also matches the same fix I'm applying to LoadData in LaguManager. A try/finally would work as well, but it is noisier for the same effect.

In Arduino's close path, the code checks ready and then calls myDevice.close(), but it leaves ready set to true. Any later check would still treat the device as open, and calling close a second time would close the device again. I'll reset ready to false right after closing it. The thing to pin down is that a second close does nothing, and that GetConfig still parses the config after the request is disposed.